Replacing the root query cache after startup doesn't reach query types that were already read. For example, reinitialising the content engine over the same folders leaves typed queries on the old cache. Until a type sets its own cache, every type should follow whatever cache is currently set on the root.

Today the ActiveCache getter on QueryBase<T> falls back to QueryBase<IPoco>.currentCache when T has none. It then writes that value into T's own static currentCache. So the first read pins the root cache onto T for good. When the engine is torn down and started again, a new StandardCache is assigned to QueryBase<IPoco>.ActiveCache. Any closed type that was read before keeps returning the disposed repo's cache. That breaks restart scenarios and tests that spin up a fresh engine per case.

The fix is to stop the getter from writing anything and simply return currentCache if set, otherwise the root's. Explicitly setting a cache for T still overrides the root. The doc comment must say the fallback is live rather than copied. A test should set the root cache, read it through some T, replace the root, and check that T now sees the new cache. It should also check that a T with its own cache ignores the root change.